The project's namespaces and using directives are inconsistent. Some files reference helpers through full paths such as ControleDeEstoque.Ferramentas or ControleDeEstoque.ReportHelper, and others import namespaces that no longer match where the types live. References should use one consistent naming so the project builds cleanly and reads uniformly. The A4 service-order report form is one of the files affected.

In frmRelatorioOS_FolhaA4_Load the form calls ControleDeEstoque.ReportHelper.BlindarAdapters on RelatorioOSTableAdapter. At the end it calls ControleDeEstoque.ReportHelper.ConfigurarPadraoBrasil on reportViewerFolhaA4 before RefreshReport. The form already sits inside namespace ControleDeEstoque, so the prefix adds nothing. Across the project I am settling references: Ferramentas, BLL, DAL and Modelo are used as top-level namespaces, and stale usings are dropped. In this form that means removing the redundant prefix so it matches the rest.

This is purely a naming cleanup. The calls, their arguments and their order stay as they are. The remaining Ferramentas.RotulosOS references in this file probably still resolve to the top-level Ferramentas namespace, but that needs a check. I also need to confirm that nothing else named ReportHelper is visible from this form, because that would make the short name ambiguous. A build, plus opening the report and checking that parameters and the Brazilian locale still apply, is enough to verify it.